The `#if REPEAT` guards across the model classes carry comments that say where each repeated member is really built, such as "built in IceCheck.2.cs". Those pointers name files that no longer fit the current naming. A few even name a numbered file like "022_BankPaymentBeneficiaries.cs". Anyone who follows a comment to find the live definition ends up at a wrong or missing file. The comments should point at where the mapped members are actually generated now.

In this model, IceCheck, several blocks are fenced off with `#if REPEAT`: the `[Table("tbIceCheck", Schema = "dbo")]` attribute, the property block starting at `EntryID`, the empty constructor, the `_ModelName`/`_TableName`/`_SelectSQL` accessors, the child collection loader `AgentBankingTransactionsIceCheckFKs`, and the static `SysDataSP` default of "spa_SysData". Each guard carries a trailing comment claiming the real copy lives in "IceCheck.2.cs". Unless REPEAT is defined, the compiler drops those regions, so the comment is the only thing telling a reader where the active definitions are. If the comment names the wrong file, the reader has nothing else to go on.

The fix is to update only the comment text so each guard names the `.Mapped.cs` companion, here IceCheck.Mapped.cs. I leave the guards, the symbol and the code inside them alone. Renaming or defining REPEAT would change what compiles, and the goal is just to make the pointer accurate. The same rewrite applies across the other models, including the odd "022_BankPaymentBeneficiaries.cs" pointer, which becomes BankPaymentBeneficiaries.Mapped.cs. The search classes need the same treatment, and their comments point at the base model's mapped file, not a search-specific one. I should check that each renamed target file actually exists. Nothing about behaviour changes, so a test can only pin down that no `#if REPEAT` comment still refers to a ".2.cs" or numbered file name, and that the build output stays the same.